The help-button hover, leave and click handlers fetch their icons through untyped, string-keyed lookups and then cast the result. The icon swapping should stay exactly the same, but go through compile-checked references, so that a renamed or missing image cannot fail silently at runtime.

Today flyoverButtonHelp, flyLeaveButtonHelp and clickButtonHelp each call Resources.ResourceManager.GetObject with a literal name, either "help_button_on" or "help_button". Each then casts the result to Image and assigns it to the sender PictureBox. If a name is mistyped, or the resource is renamed, GetObject probably just returns null, and the icon quietly disappears. The generated Resources class probably already exposes help_button and help_button_on as typed Image properties, and those use the same names. I'd rather use those properties than keep the strings behind a helper. That removes the cast and a temporary variable in each handler, and the compiler then catches any drift in the names.

Behaviour stays the same. Hover and click show the "on" image, and leave restores the plain one. In clickButtonHelp the help topic still comes from objet.Name, so renaming a help PictureBox still changes which topic opens. The sender cast to PictureBox is left as it is. A quick manual check is enough here: hover, leave and click each show the right icon. The other files get similar cast clean-ups in the same spirit.